When the player leaves the locomotion state and later re-enters it, the earlier run's jump and hit-ground handlers stay subscribed on the platform controller. One air-jump gesture then fires the jump more than once. Each entry into locomotion should react to these events exactly once.

The locomotion state subscribes PlatformController_OnAirJumpAction to OnJumpAction and PlatformController_OnHitGround to OnHitGround. The comment there says outright that, unlike the phone sensor handlers, these two are never removed in ExitState. So every time the state is entered again, another pair of delegates piles up on the same PlatformController. After a death and respawn, a linear-acceleration jump gesture plays the jump animation once more for each stale subscription. The fix that matches the existing pattern is to unsubscribe both in ExitState next to the DPPhoneInputManager removals, and to update the comment to say so. Guarding against double subscription on entry would hide the leak instead of ending the state's ownership of the handlers.

Because removal uses the same method references, it is symmetric with the subscribe. A test should run through death and return to locomotion, send a jump gesture, and assert that "Jump anim" is counted exactly once. This ties in with KillPlayer no longer killing the same mole on every frame of overlap.